API calls sometimes return results that belong to an earlier command. If a previous call timed out waiting for the controller's acknowledgement, the controller can still finish that command and signal the acknowledgement later. The next call then treats that stale signal as its own. It returns at once and reads the shared block before the controller has handled the new request. Every API call that signals the controller and waits for its acknowledgement should wait only for the acknowledgement of its own command, so callers never get mismatched status or data after a timeout.

Every command method here follows the same handshake. It writes its parameters into `KSMSharedMem`, seeks back to `APIOffset`, signals `hAPICmdEvt`, and then waits on `hAPIAckEvt` for the controller's answer before reading the result out of the shared block. The wait is bounded. Other files in the project use `WaitOne(10000)`, and their comments say the controller may still act on a command after the caller has given up and reported failure. Nothing in the handshake clears `hAPIAckEvt` before a new command is issued. A late acknowledgement from a timed-out command stays signalled, and the next caller's wait succeeds immediately. That caller then reads whatever happens to be in the block, which may be the previous command's result or a half-processed state.

The fix I want is to put the acknowledgement event into a known unsignalled state immediately before `hAPICmdEvt.Set()` in each method.

I considered two other places for the reset:
- Resetting after `Set()` could wipe out the genuine acknowledgement if the controller answers quickly, and the caller would then time out on a command that actually succeeded.
- Resetting only in the timeout branch still misses an acknowledgement that arrives after that branch has run.

Just before the signal is the latest point at which the controller cannot yet be acknowledging the new command. `Reset()` is available whatever kind of `EventWaitHandle` backs `hAPIAckEvt`, so this does not depend on whether it is manual- or auto-reset. The calls appear to be serialised by a mutex held around the handshake. If so, no other caller can slip in between the reset and the wait, though I should confirm that for each method.

This is not local to one file. The same write–seek–signal–wait sequence is copied into many API classes: motion, I/O, configuration and so on. In one class the events are reached through `Subsystem`. I need to apply the same reset at every site that signals `hAPICmdEvt`, including the method that runs the handshake outside the usual nested block. A single missed site keeps the original failure mode for that call. I should grep for `hAPICmdEvt.Set` across the project to make sure the count of resets matches.

A test should pin down the scenario directly. Use a fake controller that ignores the first command until after the caller times out, then sets the acknowledgement. It should then delay its response to the second command. The second call must block until its own acknowledgement arrives and must return the second command's result. It must not return immediately with stale data. A normal, prompt round trip should still succeed without a spurious timeout.